The IFC import entry point takes its file as the parameter `file`, then immediately copies it into a local `ifcFile` and uses only that alias for the rest of the method, including in the local `ResolveMaterial` helper. The two names for one object make the long method harder to read and invite confusion about whether they could ever differ. I want the method to use the parameter directly and drop the redundant alias, with no change at all to import behaviour, results, or the public signature.

`Import(Connectors.Ifc.IfcFile file, string modelName, IfcImportOptions options = null)` starts by assigning `var ifcFile = file;`. Nothing reassigns either variable later, so `ifcFile` is just a second name for the parameter. Every later step goes through that alias. This includes the unit lookup in `LengthUnitToMillimetres`, the large-coordinate scan over `Entities`, the map builders (`BuildMaterialMap`, `BuildSectionMap`, `BuildColorMap` and the rest), the per-entity geometry path, the `IfcDeferredGeometry` initialiser, `result.File`, and the indexer call inside the local function `ResolveMaterial`.

The alias does nothing. It isn't a defensive copy, because `IfcFile` is passed by reference, and no branch swaps in a different file. The only cost is readability: a reader of this long method has to confirm that `ifcFile` and `file` are the same thing. That matters most where `File = ifcFile` sits next to the `file` parameter.

I could rename the parameter to `ifcFile` so that the body stays as it is. That would change the name callers see when they use named arguments, though, and the task is to keep the public surface unchanged. The better choice is to delete the local and replace every use of `ifcFile` with `file`. It is a purely mechanical edit, and the signature stays intact.

I need to be thorough. `ResolveMaterial` is a local function declared after the `return`, and it captures `ifcFile` through `ifcFile[materialId]`. If I miss that capture, the method won't compile, which is at least loud rather than silent. I also have to make sure the name `file` doesn't collide with anything in a nested scope. None of the loop variables or out variables use it (`structuralScan`, `ifcEntity`, `bV`, `bF`, `bH`, `sharedRepresentation` and so on). The object-initialiser property `File = file` is a member assignment, not a local, so no shadowing arises there. The `options == null` defaulting stays as it is, and so does `scale`, which is computed from `unitScale` and `TargetLengthToMillimetres`.

Nothing outside this method should need to change. The helpers still receive the same object they received before, and `IfcDeferredGeometry.File` and `result.File` still reference the caller's file instance. I should still search for `ifcFile` across the file afterwards to confirm that no stray reference remains in this method.

The existing import tests should pin this down rather than new logic tests. Importing a representative IFC model should yield the same object count, the same `LengthUnitMillimetres`, the same deferred and unsupported counts, and the same materials, including names that fall back to `MaterialNamePrefix` plus the id. One useful assertion is that `result.File` is reference-equal to the file passed in, and that any deferred geometry's `File` is that same instance. Running with `ReduceLargeCoordinates` and `UseBlocks` both on and off should exercise every branch where the alias was used.